The ball-throwing helper in JobDriver_PlayBallpit is hard to read because its locals have meaningless names like `num` and `vector`. TaleParameters also carries needless noise: a hard-coded array size and an explicit `base.` qualifier. Tidy this code so its intent is obvious to the next reader. Behaviour must stay exactly the same: same mote speed, direction, air time, spawn location and tale parameters.

The throw routine picks a random float in the 4 to 7.5 range and keeps it in `num`. It takes the target cell's shifted world position, sets its y to the thrower's draw height and keeps that in `vector`. It then makes a MoteThrown aimed from the thrower's DrawPos toward that point at that speed. Air time is the horizontal distance divided by the speed, rounded. Nothing here is wrong; it is just unreadable. I'm renaming `num` to `speed` and `vector` to `targetPosition` because that is what they are. I'm not pulling the math into helpers or constants, since the aim is clarity without touching behaviour.

In TaleParameters, `new object[2]` with an initializer is redundant, so I'll let the compiler infer the size. `base.TargetA` can become plain `TargetA`. As far as I can tell this class doesn't override TargetA, but I should check that, because if it did, dropping `base.` would change which member gets called. The renames are local-only, so no other code is affected. The existing behaviour around tales and motes is what any check should confirm, and ideally a compile plus a quick in-game throw is enough.